When points are imported from several files using a table of per-file column layouts, a layout row with an empty cell (for example, no description column) makes every later file use the wrong layout row, so their coordinates come out scrambled. Each file should always use its own row, whatever the previous row contained.

In `ImportPoints`, each file reads layout row `dt.Rows[prog]` inside a try block, converts P, N, E, Z and D to indices, and only then bumps `prog`. An empty D cell is `DBNull`, and `Convert.ToInt32` probably throws on it. The empty `catch { }` swallows that before `prog++` runs, so the next file reads the same row again and inherits the first file's layout. The earlier assignments to `iP`, `iN`, `iE` and `iZ` have already happened, so the first file itself is still read correctly. I want the row counter to move on the moment a row is picked, so I'll increment it in the indexer, `dt.Rows[prog++]`. A finally block would also work, but tying the increment to the fetch is smaller and keeps it from drifting away from the read again. Because the argument is evaluated before the indexer runs, a missing row still advances the counter, which is harmless.

The test should use two files with different layouts, where the first row leaves D as `DBNull`. It should check that the second file's points follow the second row, giving "200,110,6" alongside "200,100,5" from the first file.